GridController leans on raw integer values of tile enums. In several places it checks whether an advanced tile has a drill direction by casting the direction to int and comparing it with 0. In the single-player path it also passes bare numbers like 9 and 0 to the sprite-change call. Anyone reading this has to know the enum layouts by heart, and if those enums are ever reordered the logic breaks without any warning. I want these spots to use the named enum members, so intent is clear and reordering stays harmless. Gameplay must not change.

Right now there are three places that read a tile's advance direction and check it with a cast to int compared against 0. They are the merge path where an already-advanced tile is kept, the per-tile clear routine, and the advanced-drill routine that calls CheckBlocker. When the value is 0, each one rolls Random.Range(0, 2) and picks Horizontal or, probably, the other axis. The comment above the first check says outright that "Direction 0 means none was set." So 0 stands in for a "None" member of Tile.AdvanceDirection. I plan to compare against Tile.AdvanceDirection.None directly. This depends on None really being the member with value 0, and I still need to check the enum declaration in Tile to confirm it.

The sprite calls work the same way. After the TNT conversion, the code calls ac.ChangeSprite(myX, myY, 9, 0). The surrounding context makes 9 look like the TNT tile type and 0 look like the regular upgrade. Another call passes the cast tileType plus a literal 0. I'll change these to (int)Tile.TileType.TNT and (int)Tile.UpgradeType.Regular. That only holds if TNT is 9 and Regular is 0, so I have to confirm both in Tile before I touch anything. ChangeSprite keeps its int signature. Switching it to take enums would also mean editing the class behind ac, and I'd rather keep this change inside one file.

I could have added a helper like "pick direction if none" to remove the three copies of the random-axis block. That's a tempting cleanup, but it's a behavioural refactor, and I want this change to stay strictly equivalent. Leaving the duplication for now keeps each site easy to review against what it does today. I'll reword the comment near the first check so it no longer talks about the magic 0.

Tests should pin down a few things. An advanced tile with no direction set still gets a random Horizontal-or-other axis. A tile that already has a direction keeps it. The TNT conversion and the plain refresh still hand ChangeSprite the same integers as before, meaning TNT's value and Regular's value. A simple assertion on the enum values (None == 0, TNT == 9, Regular == 0) would guard against someone reordering them later.